Two helpers in this utilities code are reached in inconsistent ways. Swapping the split card's two sides goes through the `LanbeRo` class, and the level check in the experience lookup is an extension call on the level. Both should go through one shared general utility class, so callers find these helpers in a single place.

Right now the split-card code calls LanbeRo.Swap to put the main half first when the card is its back side. The experience lookup loops over m_pExpData.progression and calls iLevel.IsValueInValidation(progression.level) as an extension method. What these helpers do is fine. The trouble is where they live: one sits in a class whose name is unclear, and the other is only found as an extension on the value. I'm moving both to OktGeneralUtility and calling them as plain static methods, OktGeneralUtility.Swap(ref pMainSide, ref pBackSide) and OktGeneralUtility.IsValueInValidation(iLevel, progression.level), with the arguments in the same order.

The behaviour has to stay the same. The sides should swap only when IsBackSide() is true, and the first matching progression should still set exp and break out of the loop. I still need to look at whether OktGeneralUtility already has both methods with the same signatures and semantics, and whether other callers of LanbeRo or the extension form need updating in other files. A test should check that a back-side split card still ends up with its sides swapped, and that the experience lookup returns the same xp for levels at and between progression boundaries.